In the welcome page's trend-data code, the three loops that build JSON points for the business trend, the recharge trend and the membership sign-up trend use the throwaway names `key1` and `value1` for the quoted date and quoted value strings. The names say nothing about what the variables hold and make the JSON-building lines harder to read and review. Rename these locals to names that say what they hold. The JSON produced must stay exactly the same, so the charts on the page keep working unchanged.

Each of the three loops reads two fields from a DataRow. The first two take `ChargeDate` and format `TotalCharges` as a decimal with "f2". The third takes `Create_Date` and `TotalMemberCount` as an integer. Each loop wraps both strings in double quotes, stores them in `key1` and `value1`, and appends an object of the form {"date":...,"value":...} to `jingyingqushiJson`, `chongzhiqushiJson` or `huiyuanbanliqushiJson`. The names are poor because `key1` is not a key at all. It is the quoted date value that goes under the "date" key. That misleads anyone reading the concatenation.

I'll rename them to `dateJson` and `valueJson` in all three blocks so the names say these are the JSON-ready fragments for the date and value fields. A fuller cleanup would replace the hand-built strings with a serializer, or pull the three near-identical loops into one helper. But either could change escaping or output formatting, and this change is meant only to improve readability. So I keep the string concatenation as it is. The variables are local to each loop body, so the rename cannot collide with anything outside.

Edge cases do not change. A date containing a quote character would still produce malformed JSON exactly as before, because I am not adding escaping here. Nothing outside these loops needs touching, because the variables never leave the loop bodies. If a test exists, it should pin down that the strings built from `arrjyqs`, `arrczqs` and `arrhyqs` for a known set of rows are byte-for-byte identical before and after the rename, including the "f2" formatting of charges.